When the program is started from the command line with a project, /cutAudio, /unattended and /closeApp, it cuts the audio but then does not exit. Instead it sits waiting on a question about the project. Scripted or batch runs need it to write the cut audio and close on its own, with no one at the screen.

At startup, the main form parses the arguments inside a try that catches only ApplicationException. The loading and cutting run after that try. On the audio-only path it calls CutAudioOnly and then Close() when CmdCloseApp is set. The form still counts the project as modified, so closing probably goes through the save question and blocks. ProcessCut, which handles the full cut, clears that state before it closes. I want the audio path to do the same: call SetModified(false) before Close(). That means SetModified has to become internal instead of private. I prefer this to bypassing the close handling, because the save question still belongs in normal use. I am also moving the load and cut inside the try and catching any Exception, so a failure shows the error message instead of escaping startup. Separately, opening a project by its file type should first go through AskSave, so unsaved work is not dropped.

A test run inside the test process would never hit the blocking dialog. So the test starts GUI.exe under mono as its own process, with a saved project and one cut. It waits up to 60000 ms, kills the process if it is still running, and asserts that it exited. It then checks that the .mp2 next to the given OutFile is non-empty.